In the start-time calculation for the MFA and SPPA indices, the code that reads the dialog's table and column selections can crash. This happens when a selected combo-box entry has no entry in the name lookups, or when a lookup has not been filled yet. It also happens when a value box holds text that is not a number: the calculation then runs with 0 instead of the intended default of 100. The wanted behaviour is that unmapped or missing selections are skipped without an exception, and unparsable values fall back to 100.

Right now the method builds two table-index objects, tableIndexMFP and tableIndexBP. For each of the four combo boxes, when SelectedItem is not null, it indexes straight into m_tableNameMap, m_MFAColumnNameMap or m_SPPAColumnNameMap using the selection's string. That indexer throws if the key is missing, and dereferencing the map throws if it is null. Either can probably happen when the combo contents and the maps drift apart, or when a map is not built yet. The value fields have a quieter problem. valueMFP and valueBP start at 100, but double.TryParse always writes its out parameter and sets it to 0 on failure, so the 100 default never survives bad input.

For the lookups, I add a null check on each map and switch to TryGetValue with a single shared local, mappedName. When the lookup fails, the property keeps whatever it was already set to, just as it does when nothing is selected. I prefer this to wrapping the block in a try/catch, because that would hide which selection failed and would also abort the assignments that could still succeed. For the numbers, I test TryParse's return value and reassign 100 when it is false. Moving the parse elsewhere would not help, because the out parameter clobbers the default either way.

Tests should cover several cases. A selection string that is absent from a map must leave TableName, Name and NameAlias unchanged and raise no exception. A null map must be tolerated. Empty or non-numeric text in txtValueMFP or txtValueSPPA must give 100, and valid text must still parse as before. Callers of these maps should probably get a look to see why they can be out of sync, but nothing else has to change for this fix.